The boss code carries duplicate alias properties for the same data. The phase manager exposes its phase under three names, and health is read through a currentHealth wrapper rather than the field itself. Callers should use one canonical name each, so the aliases can go without breaking anything.

DarumaBossPhaseManager exposes `currentBossPhase` and also two read-only wrappers, `phase` and `m_phase`, that return it. `ReadyForTransition` reads health through `baseStats.currentHealth`, which is just a getter/setter over `EntityStats.health`. These parallel names make it unclear which one is authoritative. They also keep accumulating, because each file picks its own spelling, as in the intro state's use of `m_phase`.

My plan is to delete the two phase aliases and read `baseStats.health` directly. I won't keep the wrappers and mark them obsolete, because the cleanup only holds if every caller moves at once. The intro state, BossMeter, LowHPsFlash and BossEnemy all change alongside this, and `currentHealth` and `currentHp` go from EntityStats too. Any remaining reference to the removed names probably still needs a search before building. Behaviour should be unchanged: the health fraction and the phase threshold comparison read the same underlying field as before. A test should confirm that transitions still fire at the same health fraction.